The cross-toolchain form has three bugs. The generated qmake batch wrapper breaks when the patched qmake path contains spaces. Clicking Make, or clicking Cancel while preparation is running, closes the dialog instead of keeping it open to show progress or to let the cancellation finish cleanly. The GCC browse dialog opens pre-filled with the local file path instead of the current GCC path. All three should behave as a user would expect.

The batch file that wraps the patched qmake sets QMAKESPEC, extends PATH with the gcc folder, and then invokes patchedQmake with %* unquoted. If the install or toolchain directory contains a space, cmd splits the path and the call fails. Wrapping the {2} placeholder in double quotes fixes this. I leave the PATH line alone, because quotes inside a set PATH assignment would end up literally in PATH. In BrowseGccClick, the dialog's FileName is seeded from txtLocalFile.Text, which is clearly a copy-paste slip. It should be txtGcc.Text so browsing starts from the GCC path the user already entered.

The closing problem is subtler. The form closes after Make is clicked, and also after Cancel is clicked while btnMake is disabled, when only m_Cancelled should be set. The most likely cause is that these buttons carry a DialogResult (or are the form's Accept/Cancel buttons), which WinForms applies after the click handler returns. Resetting DialogResult to None just before StartPreparation, and in the cancel-while-running branch, keeps the form alive. This avoids rewiring the designer properties, and the early-return validation paths and the Close path when btnMake is enabled keep their current behaviour. A test should check that the form stays open after Make starts preparation and after Cancel during preparation, that the batch file quotes a qmake path containing spaces, and that the GCC browse dialog opens with the txtGcc value.